On a first start there is no system save, so every setting starts at 0. The title's BGM stays silent, the mini map is off, and nothing records the language. A first start should instead take the same initial values that the settings' reset gives: BGM and SE audible at 50, the mini map on. The sound test should expect this.

Today start-up reads record 0 into sys_save and ignores the result. With no save file the array stays all zeros, so the volumes, the mini map flag at sys_save[65] and the rest start at 0. The sound test pins that silence down: it asserts that channel 0 is not playing. The settings screen already knows the right defaults in its "return to initial settings" branch. The fix is to move those defaults out of that branch into a helper shared by the reset and by a first start. Copying them would let the two drift apart. When data_idx_load returns nothing, start-up takes the full reset, and the language check records the language so later saves carry it.

The sound test must change to match. After Title(), channel 0 should be playing, channels 0 and 1 should be at 0.5, and sys_save[65] should be 1. The later tap on the settings bar now plays a cursor sound on channel 1. So instead of asserting that Ch(1).clip is null, the test clears it, and the next tap's clip "24" can then be checked alone.